Several form test classes each define their own private helper that reads one column of a data grid into an array of strings. The copies are alike apart from their names: one is `Column`, another is `GridColumn`. Each takes a form and looks up that class's grid itself. This duplication makes the tests harder to maintain and invites drift between copies. The wanted outcome is one way, shared by all form tests, to read a grid column's values. The assertions in the MT30BB and MT30BA tests should keep checking exactly the same values.

In the MT30BB test class, a private static `Column(Form, string)` looks up `grdData` through `Grid(form)`, walks its rows as `DataGridViewRow`, and returns each cell's `Value.ToString()` for the named column. The MT30BA test class has the same body under the name `GridColumn`, except that its `Grid` finds `grddata`. The only difference is which grid gets looked up. Because each helper is bound to its own class's `Grid` lookup, the code cannot be shared.

I will put the helper in the shared test support class next to `Text` and `Raise`, as a public static `Column(DataGridView grid, string column)`. It will take the grid itself, not a form. That keeps the helper free of any knowledge of control names: each test class already has its own `Grid(form)` accessor, and call sites become `Column(Grid(form), "mt_list")`. I thought about keeping a form parameter plus a grid name, but that would repeat the `Find` lookup that `Grid` already does and scatter grid names through the assertions. Taking `DataGridView` also accepts the `DataGridViews` subclass the tests use. The callers probably rely on `using static` or a base class to reach `Text` and `Raise` unqualified, so the new helper should resolve the same way. I need to check that the MT30BB class has no leftover member named `Column` that would shadow or clash with it.

The behaviour should stay identical. The body is the same, so a null cell value still throws rather than yielding an empty string. Any new-row placeholder would be read just as before. I don't want to change either behaviour quietly.

The other change is at the call sites. In MT30BB, these are the listing check, the check-toggle test with `CheckBool`, the `rtd_luser` check after the M1 menu action, and both query-filter assertions on `mt_list`. In MT30BA, these are the `el_no` and `guid` checks in navigation and after delete. Both private helpers go away. No new test is needed. The existing assertions already pin down the helper's output, and they should pass unchanged with the same expected arrays.